In DebuggerCommand, the parsing in CreateFromEscapedData is hard to read. It copies the split words into a second `parts` array for no reason and packs several null and empty checks onto one long line, and CreateFromLine has stray spacing around a return. The code should be clean and conventional, with parsing results exactly as they are today.

CreateFromEscapedData splits the input on spaces into `words`, then assigns it to `parts` and works only with that alias. One crammed line returns null when the array is null, empty, or the first word is blank after trimming. Otherwise it takes the remaining words with TestHelpers.RangeSubset, unescapes each one, and builds the command from `parts[0]`. The alias adds nothing, so I'll drop it, use `words` directly, and give each guard its own line. The same tidying is going on in other files: inlined declarations and `!= null` in place of `== null == false`.

Behavior must not change. Null input still short-circuits through `?.`, and a leading-space input still gives an empty first word and returns null. I keep the Trim check exactly as it is. A test should pin down null, empty, whitespace-first, and escaped-argument inputs. In CreateFromLine only the spacing in `return null   ;` changes.